The test EntryGeneratorWritesOneEntryPerPerson can stall. A program message box (PolyMsg) that appears outside the moment the OK button is clicked gets no answer. This can happen while the entry form is opened and filled in, or when it is closed. The test then waits on a modal box, and the run hangs instead of passing or failing. The test should run unattended from start to finish: every box the program raises during the scenario must be answered, including the confirmation and the closing box. It should still check that one FICHE_SAISIE entry is written per person.

Today the test builds a Gen_FSaisie with LPersonnel set to "DBO,ALICE" and shows it. It selects the POSE article, invokes PgAffec_ValueValidate through reflection, fills the start and end times and ticks every day of the week. Only after all that does it open a Windows.Forms.Timer that clicks BtnOk on any open PolyMsg every 100 ms, and it presses BtnOk inside that block. F.Close() sits after the Using, once the timer is disposed. The comment already admits a closing box exists, so if closing the form raises a PolyMsg, nothing answers it. Any box raised during Show, validation or the field setup goes unanswered too, and the modal loop never returns.

The simplest fix is to start the timer first and keep the whole form lifetime inside the Using, from construction through F.Close(). Whichever step raises a box, the handler finds it through Application.OpenForms and clicks OK. I prefer this to adding separate timers around each risky call. That would mean guessing which steps show a box, and it would break again if the form's behaviour shifts. The Assert.Equal on LblCD.Text can stay inside the block. Assertions run on the UI thread, and a failure just ends the test, with the Using disposing the timer.

One edge case: the handler answers every PolyMsg with OK, including any unexpected one during setup. That is acceptable here because the scenario only wants the happy path. The final query must stay outside the block. It still has to pin down that exactly ALICE and DBO get a FICHE_SAISIE row for article POSE starting today at 08:00, ordered by TIERS. Nothing else should need to change. I would still check whether other tests in this class close forms outside their timer blocks, since they could hang the same way.